ModbusProtocol_2 and the code that calls it use the command-code enum from the MBDeviceService namespace and expect names such as ReadBool, WriteMixed and WirteInt16. The enum lacks those names and sits in MBDeviceService.Operation, so that code does not build. It should build and send the intended function codes.

The enum holds the Modbus function codes under their standard names (ReadCoils, WriteSingleRegister, WriteMultipleRegisters and so on, plus ReadMettlerData = 0x43) and lives in MBDeviceService.Operation. The protocol class, probably the CommandCode user in MBDeviceService, refers to it by other names such as WriteMixed, ReadInt16 and FoceCoil, and also expects a None member. I could rename every call site, but that touches far more code. Instead I move the enum into MBDeviceService, add None = 0, and define each caller name as an alias of an existing member. That way the numeric codes come from one place. The response-event file moves with it. The ModbusTCP.DORRIVIO files that still need other types from MBDeviceService.Operation get an extra using.

Several aliases share a value, for example ReadBool and ReadCoilStatus both equal ReadCoils. Enum.ToString on such a value can return any of the names. Callers cast to int before formatting, so that is fine, but nothing should parse or compare by name. A test should check that each alias cast to int equals its intended standard code, and that None is 0.